The combat test that checks equipped armor also re-checks that armor absorbs a hit before hearts do. That behaviour belongs to the J13 requirement, so the test should only cover one piece of armor per body part. Otherwise a single armor regression fails two unrelated tests and it is harder to tell which requirement broke.

Right now the test adds two StellArmorChest pieces and one StellArmorHead, then asserts that weaponDefenseList holds 2 entries. It then waits 0.1, calls Hero.Hurt(1), and asserts that Hearts stays at 3 and that UIScoreShow.Instance.CurrArmorValue is 5. Those last steps test damage routing, not how armor is equipped. I want each check to live in just one test, the same way the task-NPC dialog and task checks are being merged into a single J19_J20 test. So I'll drop the hurt-and-armor-value steps here and keep the count assertion.

I'll reword the comment to point at J13 so nobody thinks the behaviour became untested. I still need to confirm that J13's test really hurts the hero with armor on and checks both the hearts and the armor value. If it doesn't, that check has to move there and not just vanish. After this, the test here should pin down only that adding a duplicate chest piece does not add a second entry, while a head piece does.